The example prints the CopyIcon dimensions by reading Resources.CopyIcon twice, once for width and once for height. Each read probably loads a fresh image from the resource manager. The icon should be loaded once per run and its size printed from that single instance.

Right now the size line touches Resources.CopyIcon twice. Resource accessors like this usually go through ResourceManager.GetObject, which probably builds a new image object on every access. That means two decodes of the same resource and two separate objects just to print width and height. It could also report mismatched values if the two reads ever resolved differently, though that is unlikely while the culture is unchanged between them.

I'll read the property once into a local and take Width and Height from that one object. Caching the image inside Resources would also work, but that class is probably generated, so a local in the example is simpler. The output text stays the same. The icon is still read before Resources.Culture switches to de-DE, so the culture it resolves under does not change. I'm not adding disposal here. A test only needs to check that the printed "CopyIcon: WxH" line is unchanged.